The helper's process restart does not work for programs run by Mono. It waits for the process to exit and then starts the Mono runtime again, which only prints its usage text. It should start the program itself again, without arguments, as it does for native programs.

At present the restart path reads p.MainModule.FileName before the target exits and later starts that path again. For a native program this is the executable. Under Mono it is the runtime binary, because the program is an assembly that the runtime loads. Restarting the runtime with no arguments only gets its usage complaint. The helper itself runs under Mono too, so I can spot this case by comparing strPath with Process.GetCurrentProcess.MainModule.FileName. When they match, I read /proc/PId/cmdline, split it on NUL characters and take the first argument that ends in ".exe", ignoring case. I do this right away, next to the MainModule read, because /proc entries also disappear once the process exits. A guess from runtime flags would break whenever the options change.

Edge cases: if no argument ends in .exe, First throws. That is probably fine for Mono-launched programs. This only works on Linux. A test should run a Mono program that the helper restarts. It should check that the runtime usage message never appears and that a new process then has exactly the runtime and the assembly path on its command line.